The plugin notification code that turns server and front entity change events into API events is full of casts that do nothing. Each stream is already typed by the server entity it watches, yet every projection casts the entity back to that same type, some with `as` and some with a hard cast. The noise makes the streams harder to read and hides that the types already line up. I want these streams and the similar spots around the API layer free of redundant casts, with exactly the same events, filtering and logging as today.

Every notification method here follows the same chain. It calls `GetObserverableFor<T>()` on `ServerEntities` or `FrontEntities`, filters with `.Where( e => e.Entity is T )`, and projects through `new Projector().CreateFrom(...)` into an `EntityChangedEventArgs<...>`. It then logs on `Finally` and shares the result with `Publish`. Inside `CreateFrom`, the entity is cast to the same `T` the observable was requested for. Some methods, such as donation types, tax categories, cafe sessions, waiter teams, groups and front corporated properties, use `as T`. Others, such as delivery settings and auto addition settings, use `(T)`. The product stream uses a hard cast in a bare `Select` to produce a stream of `IProduct`.

The casts only make sense if `e.Entity` is typed more loosely than `T`. Since the event type comes from the generic `GetObserverableFor<T>`, I expect `Entity` to already be `T`, so each cast is an identity conversion. Before removing them I want to confirm that `Entity` really is statically `T` on that event type. If it were a base interface, dropping the cast could change which `CreateFrom` overload the compiler picks, or make the call fail to compile. The `Projector` has many `CreateFrom` overloads. With an identity cast, the argument type is the same with or without it, so the same overload is chosen.

I keep the `Where( e => e.Entity is T )` filters. Once the types match, that check no longer narrows the type, but it still rejects null entities. That matters: with `as`, a null would have passed straight into the projector, and with a hard cast as well. Keeping the filter means `CreateFrom` never sees null, as it never did before. I could turn it into a plain null check, but that is a separate decision and not part of removing casts. Leaving the filter untouched keeps the behaviour identical, including which events a subscriber receives.

The product stream needs a closer look. `serverProductObservable` is later combined with products gathered from price list item changes over a 1000 ms window. The merged streams must keep the same element type. After the change, `Select( e => e.Entity )` must still produce an observable of `Services.Data.IProduct`, which holds only if `Entity` is typed as `IProduct`. The delivery settings stream merges with SMS settings and restrictions streams, so the same type agreement applies there. The `Finally` log messages, the comments about per-subscriber logging and the `Publish` wiring stay as they are.

The same cleanup fits the rest of the API layer. Editor actions wrap a null in `Nullable<Guid>` or a builder type inside a conditional, cast a client to `ICustomer` that is already one, and cast an action result to the type the method returns. Source lookups cast an API entity to `IEntity` only to read `Id`. Point of sale and removal type queries cast collections to `IEnumerable` of the element type they already have. In each place I need to check that the target type can be inferred and the chosen overload stays the same. The comments that explain a cast as selecting an overload probably need rewording once the cast is gone.

For tests, the compiler already covers overload selection. Beyond that, I want a subscription test for at least one `as` stream and one hard-cast stream. Each test should push a change event and assert that one `EntityChangedEventArgs` arrives with the projected entity and the mapped event type. It should also push a null entity and assert that nothing arrives. For products, a direct product change should still be emitted on its own, and it should still merge correctly with the windowed price list stream.